Some names in the mail-sending service are unclear. The local `md` in `Init`, which holds the Mailjet metadata, and the SMTP completion handler `Ss_SendCompleted` do not say what they hold or handle. They should read clearly without changing behaviour, in line with the naming cleanup in the related services.

Right now `Init` loads a `MailjetModel` through `WPServer.Instance.GetMailjetMetadata()` into a local called `md`, then copies its `u` and `p` fields into `UserName` and `Password`. The send path hooks `smtp.SendCompleted` to `Ss_SendCompleted`, which logs the user state and the error. Neither name says what it refers to, and the "Ss" prefix does not match the `smtp` variable it is attached to. I'm renaming the local to `metadata` and the handler to `Smtp_SendCompleted`, which follows the usual control_Event convention. I'm leaving the model's `u`/`p` fields alone, because those belong to another type and probably map to server data.

The handler is private and the local is scoped to `Init`, so apart from the subscription there should be nothing else to update. I'll still search for any reflection or string reference to the old handler name. There is no behavioural change to test. The checks are that it compiles and that sending mail still logs through the completion handler.